The UI and gameplay scripts are full of redundant casts and needless temporary assignments, such as casting both operands of a fill-amount division to float, or casting a value to float before assigning it to a float property. They add noise and hide what actually matters. Please tidy them up across the project so the code reads cleanly, without changing any displayed value or game behavior.

In UIMenu, the level-line, finished-game and experience fill amounts cast both the numerator and the denominator to float, and IntensityUI.value is assigned through an explicit float cast. Once the numerator is a float, C# already promotes the integer denominator, so the second cast does nothing. The slider's value accepts the intensity through an implicit conversion, probably from an int. I keep the cast on the numerator, because dropping it would turn these into integer divisions and break the fills. For example, level 3 of 10 would give 0 instead of 0.3. A finished game's MaxLevels over MaxLevels still comes out as 1.

The same pattern appears elsewhere, so I clean it up consistently. SpawnManager and Health have the same double casts on their fill amounts. Health also has a float cast on the constant 20, which is redundant because multiplying by Gain() already produces a float. SpawnManager also has a GameObject declared as null and then assigned at once, and an empty constructor in EventLevel. Every result should stay exactly the same, including the zero-NextPlayerExperience case the comment warns about. A test should check that the fill amounts are 0.3 for level 3 of 10, 1 for a finished game, and the experience ratio as before, and that Intensity reaches the slider unchanged.